The public combining routine (the one taking a first and a second string) forwards to a helper that does not exist, so the project does not build. It should join the second text after the first, in the same way the save hash joins its keys and values.

Right now ALRANOR_a629273317750e5e1066a20072fd22221f206aaa is an expression-bodied member that just passes first and second to ALRANOR_56fe5ffd829b0fa69e31a259faded7fd5c065c4f. That name has no definition in this class, so the call cannot resolve and the build breaks. The missing piece is the actual combining step. I will add it as a private static method with the same signature. It delegates to ALRANOR_b226fe5b35a96283dd10730a51a0b6c6ac1d90d0 on ALRANOR_f71297793f8928a9bdbd976d935a093ce8697578, keeping first before second. I could write a plain concatenation inline, but reusing the save hash's join helper means the two can never drift apart in how they join strings.

I keep the public wrapper as it is, so callers are unaffected. How null or empty arguments behave comes entirely from the join helper, and I still need to check that it handles them the way callers expect. A test should check that the public routine returns exactly what the join helper returns for the same pair. It should also check argument order by passing two different strings and confirming the second ends up after the first.